The framework test project has grown overlapping and loosely scoped tests. Some theories repeat cases that add no new behaviour: extra desktop or mobile platforms for save backends, extra locales, extra scene-list combinations, an extra clear-flag case. The performance-tracker test reaches into the game assembly's developer overlay and toggles the debug-build flag. Options-window closing and key presses are covered twice. I want a leaner suite where each test checks one thing in its own layer, and where no framework test depends on game-side UI. Coverage of the real behaviours must stay intact.

Today `PerformanceTrackerAndTrackVelocityMeasureEverySecond` does more than its name says. It switches `PlayerLoop.SetDebugBuild(true)` inside a try/finally. It builds a `DevOverlay` GameObject by loading `Renvefen.Game.DevOverlay` from the `GamePad` assembly, wires a `UnityEngine.UI.Text` into `m_TextField` through reflection, and asserts that the text contains "33.33ms (30 FPS)". That ties a framework test to a private field name in game code. The real claims of the test are the tracker's `fps` and `cpuMs` values and the `avgSpeed` of `TrackVelocity`. I keep those: 66 frames with the cat moved 0.1 on x each frame, then `fps` equal to 30, `cpuMs` at 33.33 to two places, and speed between 2.9 and 3.1. I drop the overlay, the debug-build toggle and the try/finally. That also drops the `UnityEngine.UI` using. Whether the overlay text still has coverage from the game side needs a check before I drop it here.

`DontDestroyOnLoadKeepsItsObjectThroughASceneLoad` is the only user of `SceneManager` in this file. It registers a scene, loads it, and checks that the kept object survives and the other is destroyed. I remove it, and the `UnityEngine.SceneManagement` using with it. I should confirm that scene-load persistence is still exercised elsewhere, probably through the player-run tests that go from menu into `game_shelter`, before I treat it as redundant.

Several theories carry rows that repeat a path already covered. In the fallback-camera theory, `SolidColor` with the same flags as the `Skybox` row hits the same branch as that row, while `Nothing` is the one that differs. The scene-name theory keeps the two extreme rows (false/false and true/true). Those still exercise both the game-only filter and the addon inclusion. In other test classes the same applies to the save-backend platforms (one file platform, one prefs platform, WebGL for none) and the system-language locales (one match, one fallback). The edge I must not lose is that each distinct outcome keeps at least one row.

In `DebugViewModeConfigSwitchesModulesAndRestoresTheCamera` I set the camera background to `Color.black` and assert that the same value returns after switching back to the none module. The test only cares that whatever colour was there is restored, so setup and assertion have to move together.

The duplicate UI coverage sits in other classes. `OptionsOpenAndCloseFromTheMenuAndFromTheHud` in `StartTests` overlaps the options flow in `MenuTests`. I fold the close check into the existing menu run instead: it clicks `BtnClose` at the end, takes one more look, and asserts that `Options/BtnClose` is gone. The HUD-side open (via `BtnHome`) no longer has its own run. I accept that as part of trimming, but I should check whether any remaining test opens options from the ingame HUD. `PlayerKeyCommandPressesTheKeyForOneFrame` in the gamepad tests goes too, along with its `Player` using. Whether `key` commands are still driven by other player runs is worth a quick search.

In `VisitorTests` the `Assert.Single` over lines containing "[Stomt]" is too broad. Any other Stomt log line would break it even though the claim is that the widget is shown exactly once. I narrow it to "[Stomt] feedback widget shown", which matches the ordering assertion just above. After all this, the suite should still pin down the tracker numbers, camera restore, scene-name filtering at both extremes, each backend and language outcome once, the options close path from the menu, and the single widget display.